The repository class for LocalFinancialCardex names the parameter of every Add, Update and Delete method, sync and async, `notice`. The name has nothing to do with financial cardex entries. It reads like a leftover from another entity and makes the code and IntelliSense hints misleading. The parameter should carry a name that matches the entity it handles. The same cleanup is wanted across the sibling database classes, and behaviour must not change.

Right now UpdateAsync, Update, AddAsync, Add, DeleteAsync and Delete in this class each take a LocalFinancialCardex called `notice`. Each one passes it straight to `conn` or `db` and, where it returns something, returns the same instance. The name is probably copied from a notice-handling class. The sibling classes for LocalNews, LocalBankInfo, LocalTSETMCInfo, LocalTotalCardex and LocalTemplate carry the same `notice` name. I am renaming it to `financialCardex`, following the pattern of naming the parameter after the entity without the "Local" prefix, the way the others get `news`, `bankInfo`, `tsetmcInfo`, `totalCardex` and `template`.

I am only renaming the parameter. Return types, the calls to `conn` and `db`, and the XML doc comment on AddAsync stay exactly as they are. I considered one shared generic repository, but that would change the public surface and go beyond this cleanup. One real edge case is C# named arguments. If any caller writes `notice:` when calling these methods, it will stop compiling. I still need to search the project for those, though positional calls are probably the norm. Nothing changes at runtime, so no new test is needed. A build plus the existing add, update and delete paths working as before is enough to confirm it.